In meExplosive, and in meExplosiveRadius too, the collision and trigger handlers keep the collider's transform in a local variable called `tempTransform`. The name hides what the value is. In handlers full of chained component checks, a reader has to stop and work out that it means the other object in the contact. I want that local to have a name that says it is the other party. This makes the blast and chain logic easier to read and review. No behaviour should change.

Right now each handler in meExplosive takes `other`, fetches its Transform into `tempTransform`, and runs a set of component checks on it. A head hit through meHeadHitForProps always schedules Explode after 0.1f. Floors, side walls and laser fences trigger the blast when this explosive's own Rigidbody2D moves faster than 1. Flower pots, sofas, other explosives and luggage trolleys trigger it when the other object's Rigidbody2D moves faster than 1. meExplosiveRadius uses the same pattern. It chains other explosives, disables one-hit breakable floors and removes props. "Temp" says nothing about the variable's role. Some conditions test the other object's velocity and some test our own, so naming the subject clearly matters for reading them correctly.

I'm renaming to `otherTransform` because it mirrors the `other` parameter it comes from. Inlining `other.GetComponent<...>()` everywhere would also remove the temp, but it changes more text than needed and mixes a cleanup with a reshaping. A pure rename keeps every condition, threshold and Invoke call exactly as it is. The rename is scoped to each method, so I'll apply it consistently in both handlers here and in meExplosiveRadius. That way both files read the same way. I'll also check that no field or other local in these classes already uses `otherTransform`, so nothing gets shadowed.

No tests are needed beyond making sure the project still compiles and the behaviour is unchanged. That means head hits still explode, sufficiently fast impacts still explode, and radius chaining still skips this explosive's own parent. One existing fragility stays as it is, and I'm not touching it here: the prop branch reads the other object's Rigidbody2D without a null check.